Several local variables in the single-day (no overlay) calendar template have names that misstate what they hold. A hidden worksheet used only to measure all-day text is called "conditional formatting data", a column count is called `startCalendar`, a time-slot label cell is called `dateCell`, a merged all-day cell is called `typicalCell`, and one loop variable has a stray "2" suffix. These names keep misleading anyone who maintains the template's layout code. The names should say what each value is, and the generated calendar output must not change at all.

The generation method adds a worksheet after the last sheet, hides it, and keeps its cell [1,1]. The comment says this sheet is only for measuring all-day item text and is deleted once every day is done. Even so, the sheet is named `conditionalFormattingDataSheet` and the cell `typicalCell`. Further down, the width of the "StartCalendar" named range goes into an int called `startCalendar`. That int is compared with `_maxColumnsPerDay` to decide whether columns are inserted or deleted, so it is a column count, not a calendar. The cell whose label is cleared when more than one leftover time slot remains is called `dateCell`, yet it sits at `firstRemainingTimeslotRow` in the time-slot column. None of these names matches its comment, and that is the whole problem. It is a readability defect, not a behavioural one.

I am giving each one a name that says what it is. The measuring sheet becomes `testSheet` and its cell `testCell`. The column count becomes `columnsPerCalendar`. The label cell becomes `firstRemainingTimeCell`. The all-day loop's `calendarSrc2` becomes `calendarSrc`. The "2" tells the reader nothing, and the loop is the ordinary iteration over `calendars.SelectedCalendars`.

The all-day placement method has its own local named `typicalCell`. There it is the range from `firstCol` to `lastCol` on the available row, which is unmerged and then merged again when an item spans all `_maxColumnsPerDay` columns. It is then passed to `PopulateAllDayCell` in place of `availableCell` when it is set. Sharing the name with the measuring cell in the caller is actively confusing, because the two are unrelated objects. `mergedCell` describes it exactly. The null check that picks between it and `availableCell` keeps its meaning.

I considered changing comments alone, or adding comments beside the old names. That leaves the misleading identifier at every use site, including the arithmetic in the insert and delete column ranges. There `startCalendarTarget.Column + _maxColumnsPerDay - startCalendar + 1` reads as if a calendar were being subtracted. Renaming fixes every place it is read. Every expression keeps the same operands and operators, so the arithmetic is untouched.

The main risk with renames in C# is scope collisions. `calendarSrc` compiles only if no enclosing scope of that foreach already declares `calendarSrc`. The suffix suggests another loop elsewhere in the method uses that name. If it is a sibling loop, reuse is legal. If the all-day loop is nested inside it, this will not build. That still needs a look. The same goes for `testSheet`, `testCell`, `columnsPerCalendar` and `firstRemainingTimeCell`, which must not already be declared anywhere in the enclosing method. `mergedCell` must likewise be free in the placement method. Each rename also has to reach every use: the `PopulateAllDayArea` call site, the final `Delete()` of the measuring sheet, and both branches of the column adjustment. Any I miss will surface as a compile error rather than a silent change. The parameter name inside `PopulateAllDayArea` itself is separate and may be worth checking for the same confusion.

Since nothing should change behaviourally, the test that matters is that the project builds and that generating a single-day calendar gives the same workbook as before. The hidden sheet must still be gone afterwards, and column counts must match templates where the "StartCalendar" width is below, equal to and above `_maxColumnsPerDay`. All-day items that fill every column must still land in a merged cell, and the leftover time-slot label must still be cleared only when more than one leftover row exists.